The cleaner has no way to remove leftovers from Autodesk Inventor 2027. Earlier Inventor releases such as 2025 and 2026 can be scrubbed, but a machine that had 2027 installed keeps its registry keys, start-menu folder, desktop shortcut, per-user settings and shared data directories after uninstall. Those residues can block a clean reinstall or a move to another version. I want Inventor 2027 cleanup to work like the other releases, removing the same kinds of residue under the 2027 names. It should also honour the existing option for cleaning shared components.

The Inventor cleaner stops at earlier releases. Alongside it, the AutoCAD Mechanical, AutoCAD Architecture and Civil 3D cleaners are getting newer-release methods that all use the shared CleanRelease routine. Each of those methods fills a ReleaseResidues description with a name, processes, install-directory lookups, start-menu and shortcut paths, machine and user registry keys, user directories and data directories. Each then passes through cleanSharedComponents, updateProgress and logMessage. Inventor 2027 should follow that pattern and not get another hand-written routine, so the deletion order, logging and progress handling stay in one place.

I get the 2027 names from how the 2025 and 2026 ones step forward. RegistryVersion29.0 and 30.0 lead to RegistryVersion31.0 for both the main Inventor key and the Read-only Mode key. ObjectDBX follows AutoCAD 2027 to R25.2, which matches the Mechanical 2027 cleaner's machine keys. DesktopContent2027, CatalogBrowserAddin2027, Extensions\2027 and the Electrical Catalog Browser 2027 user key use the year directly. The install location is read from InstallLocation under the RegistryVersion31.0 and DesktopContent2027 keys. MSI product codes and uninstall GUIDs cannot be derived reliably from the earlier releases, so I leave them out rather than guess, and I say so in the doc comment. Deleting the wrong product entry would be worse than leaving one behind. The only process I stop is GenuineService.exe, as in the other new cleaners. The data directories include the Simplified Chinese uninstaller folder and the shared Extensions and RealDWG folders. Those shared folders may overlap with other 2027 products, so how the shared-component flag governs them inside CleanRelease still needs a look.

The new method also has to be reachable. Whatever maps a selected product and year to its cleaner probably needs a 2027 Inventor entry, and I still need to check that. A test should confirm that the description CleanRelease receives carries RegistryVersion31.0 and ObjectDBX R25.2, and that cleanSharedComponents is passed through unchanged. It should also check that nothing for 2025 or 2026 is touched.